The game-end tests carry comments that point to issue numbers ("issue 12", "issue 19"). Those numbers mean nothing to anyone reading the code without the tracker at hand. The comments should explain themselves in plain words so the tests stay understandable on their own.

The header comment of GameEndTests lists what the tests cover: the target property, the time limit where the richest wins, one player or no human left, the results in GameOverView, the map's completion, the ending, and the return to the menu. It opens by tagging all of this "issue 12". In WinningTheLastMapShowsTheWinnersEndingThenTheMenu, the comment on setting "completeLevel" to "True" cites "issue 19" to explain that an earlier run saved the value and it is read back before it is written. The descriptive text already carries the meaning, so the issue references only add an outside dependency.

I am removing the issue tags and keeping the explanation. For the second comment I turn the parenthetical into a plain clause, so "read back before written" still explains why the value is set up front. Comments elsewhere in the project probably cite issues the same way and need a look as well. No behaviour changes, so no test needs to change.